The log cleanup routines for the MID log and the server process log now return their error message through a by-reference parameter instead of an output one. The callers that purge old rows must match so the project builds and errors still stop the purge loop.

Both purge loops call Limpeza_Mid_Log and Limpeza_Mid_Processo_Servidor_Log with a batch size of 100, the cutoff dtLog and the Oracle date format. They pass sMensagem_Erro as an out argument, then treat any non-empty message as an error that ends the loop after the current pass. The rules methods take that parameter by reference now, so these call sites have to pass it with ref. Anything else would not compile. I am keeping the calls otherwise as they are, including the same arguments and the same error check.

The switch to ref has one consequence. sMensagem_Erro must be definitely assigned before each call. A stale message must also not carry over from an earlier pass, because the callee may no longer overwrite it. I still need to check that the variable is set to "" before the loops, or inside them, and that the rules methods clear or set it on success. Otherwise one earlier error would stop every later pass. Tests should show that a clean run keeps deleting batches until the return value is zero, and that a real error message sets bErro and ends the loop.